When a game is loaded, buildings that were inactive at save time never get their saved state back, even though Save records them. Save and Load should cover the same set of buildings under the map, so a reload restores every building.

Save in GameSave gathers buildings with Map.Instance.gameObject.GetComponentsInChildren<Building>(true). That call includes inactive objects, and each building is stored as a BuildingSave. Load gets its buildings with GameObject.FindObjectsOfType<Building>(), which skips inactive objects. For each building it finds, Load looks up the saved state by name through FindBuildingSave. So a building that is inactive when loading starts is never restored, and its saved entry sits unused. The existing comment in Save already points out this mismatch.

The fix is to have Load collect buildings exactly the way Save does, by calling GetComponentsInChildren<Building>(true) under the map. I prefer this to making Save skip inactive buildings, because that would lose state on purpose. It also limits Load to buildings under the map, which matches Save. A building outside the map hierarchy would no longer be found by Load, and since Save never stored one, nothing is lost. The comment in Save should be updated to say the two now agree. A test should save while a building is deactivated, load, and check that the building's saved state is applied.